When a round opens, the intro objects appear and the intro animation plays, but the screen flash does not fire with them. The flash should play as part of the intro sequence. Without it, the round start lacks the white flash cue that should mark it.

Right now IntroSequence's Init turns on introRoot, plays introState on introAnimator from time zero if an animator is assigned, and then schedules Finish after introDuration. It has no knowledge of the flash at all. The scene does build a WhiteFlash object with an Animator, and WhiteFlash exposes a static instance with PlayFlashAnim. The simplest fit is to call that from Init right after the intro animation starts. The state name should live in a serialized flashState string, like introState does, and not be hardcoded, so each scene can pick its own clip.

flashState has no default, so the scene setup has to assign "IntroFlash" on the IntroSequence. Init also assumes WhiteFlash.instance exists by then. That probably holds because the scene adds the component before play, but unlike introAnimator there is no null guard, so the ordering is worth checking. The test should assert that WhiteFlash's Animator current state is "IntroFlash" once the round has started.